The achievements persistence code names its local string variables loosely: the loaded text is called "source" and the saved text "value", though both hold the same JSON payload. Readers have to work out that load and save handle the same serialized form. Consistent, descriptive names would make that obvious.

In the load path, when PlayerPrefs.HasKey(key) is true, the code reads a string into a local named source and passes it to JSONCodec.Decode<AchievementsData> with the "Zenmetor.ContractKiller3." prefix. In the save path, JSONCodec.Encode(data, true) produces a local named value that goes to PlayerPrefs.SetString. Both locals hold the same serialized JSON, but the two names hide that symmetry, and "value" says nothing about the content. I'll rename both to json. This is purely a rename of method-local variables, so nothing outside these two methods depends on the names and no other file needs to change.

Behaviour stays identical. The same key and decode prefix are used, the try/catch blocks are untouched, and the encode flag is unchanged. Any test would only confirm what already holds: saving AchievementsData and loading it back through PlayerPrefs yields equivalent data. A missing key still leaves result unset by this branch.